When the nail UI leaves the Guide state, or is forced back to the hand view, tap input can stay enabled from the state it came from. Tapping in the hand view then behaves as if another mode were active. Every switch into the hand state should leave tapping disabled, so input stays consistent.

In NailUIControl there are three places that set m_State to NailButtonState.Hand. Two of them do it when the current state is Guide: one inside the branch that shows m_StateButton, and one in the later method that runs before the comment about Ring and Bracelets. The third is the else branch that hides the state button and calls SetState(NailButtonState.Finger). None of these touches m_TapEnable, so whatever value Guide or an earlier mode left behind survives into Hand. That is the likely source of stray taps.

I'll set m_TapEnable to false right next to each of those assignments, matching the local style, rather than adding a shared setter, since that would widen the change. The Finger-state branch next to them is not changed. I still need to check whether any other place assigns Hand, and whether something later turns tapping back on when Hand really needs it. A test should go from Guide to Hand on each path and check that m_TapEnable is false.